Any field marked valid shows the "mandatory" indicator with the message, even when the field is optional. SetErrorHandler ignores its mandatory argument. Only mandatory fields should carry that indicator when valid; optional valid fields should show nothing.

Today SetErrorHandler has two paths. On the valid path it clears errorProvider and always passes message to mandatoryProvider. The mandatory parameter is never read, and the doc comment even says so. Callers pass mandatory for a reason, so optional controls get a mandatory marker they should not have. The fix is to honour the flag on the valid path. When the control is mandatory the message goes to mandatoryProvider as before. Otherwise I pass an empty string so any earlier marker is cleared rather than left behind.

I am leaving the invalid path alone. The summary still routes invalid input to the error provider whatever the flag says. I am also rewriting the summary so it no longer claims mandatory is unused. A test should cover a valid, non-mandatory call and check that both providers end up empty. It should also check that a valid, mandatory call still shows the message on mandatoryProvider.